The human-count fallback reads an unexplained save slot by raw index, and its comment only says "saved value". Maintainers should see that a zero count falls back to the rocket's capacity. The explore-ratio inverse also carries a needless cast that clutters it.

When humanNum_ is zero, GetHumanNum returns apdat_.save_.ints[12]. The magic index hides what that slot holds, and the comment calls it "the saved value", which tells a reader nothing. The slot is the rocket's capacity, so I want to index through the named AppData.SAVEI_ROCKET_CAPACITY constant and reword the comment to match. The constant probably already exists in AppData, since nothing else is being edited, but I still need to confirm it is defined and equals 12. If it has any other value, this edit quietly changes behaviour instead of only renaming. Behaviour for a nonzero humanNum_ stays the same.

In the explore-ratio inverse, the expression is wrapped in a (long) cast before it goes to AppData.Clamp with long bounds. If the product of ratio and GetExploreMax() is already long, the cast does nothing. I will check that ratio is an integral type, because with a floating ratio, dropping the cast would change overload resolution or truncation. A test should pin the example from the comment: ratio 50 at difficulty 0 gives 172,800. It should also check clamping at 0 and at the maximum, and that a zero humanNum_ returns the capacity slot.